The alphanumeric page model code is hard to read. Its loader loops name the current XML node with a bare capital letter. One validation routine casts an output field to its base model type for no reason. The overlap check copies a rectangle into a short throwaway local before testing it. Related classes have the same kinds of clutter. I want the page loading and validation code cleaned up so it reads clearly, using descriptive names and no redundant casts or temporaries. Behaviour must stay exactly the same: the same fields are kept or dropped, and the same ones are reported invalid or overlapping.

Right now the loading routine walks the document five times with GetElementsByTagName, once each for FixedAlpha, StaticAlpha, OutputAlpha, StateIndicator and Line. Every loop calls its iteration variable X and casts it to XmlElement before handing it to the matching constructor. The filters differ by type. A fixed field is kept when its Text is not empty. A static field is kept when Row and Col are both above zero. Output and state fields also need a Length above zero. Lines are always added. None of that is wrong, but the capital X reads like a type parameter or a leftover. Renaming it to node in all five loops makes the intent obvious, and I'll keep the explicit (XmlElement) cast because the enumerator yields object.

In the parameter validation, an output field whose upper-cased ParamName is not a key in paramDefs gets added to the invalid list through a (ModelBase) cast. OutputAlpha is already assignable to that list's element type, so the cast is noise and the implicit upcast does the same work. I'll drop it and won't touch the ToUpper lookup. The existing comment still warns that a null ParamName would throw, and that stays true, because this cleanup isn't the place to change that behaviour.

In the overlap detection, each content tuple in rowAlphas is unpacked into a local rc just to call IntersectsWith on the current rect. Calling content._1.IntersectsWith(rect) directly is shorter and evaluates the same thing. The Contains guard before adding to overlapping stays, so an alpha is still listed only once however many neighbours it hits.

I considered going further, for example folding the four filtered loops into one generic helper or replacing the loops with LINQ. That would change the shape of the code and move the per-type filter rules away from the comments that explain them. The task is readability without behaviour risk, so I'm keeping to renames and redundancy removal. In the same spirit, the sibling model classes get matching touches. StaticAlpha's constructor parameter becomes paramName. Its db lookups lose the (IDatabase) cast, which I expect is redundant if db is already typed that way. Its Clone local is renamed from fixedAlpha to staticAlpha. The OutputAlpha and StateIndicator Save overrides rename their row parameter to parent, with matching doc comments, since "row" is misleading next to the Row property.

Since nothing semantic changes, tests should pin the existing behaviour. A page XML with an empty FixedAlpha, a StaticAlpha at row 0, an OutputAlpha with zero length, a valid StateIndicator and a Line should load to exactly the valid children. An output field with an unknown parameter name should still appear in the invalid list. Two fields on the same row with intersecting rectangles should each be reported once as overlapping. Saving and reloading should keep the element names and attributes.